A CommandReference only forwards CanExecuteChanged to handlers that were attached before its Command was set. Anything that subscribes afterwards, or subscribes and unsubscribes around a command swap, never hears when the underlying command's executability changes, so bound controls stay stuck enabled or disabled. Every current subscriber should be notified whenever the wrapped command raises CanExecuteChanged, regardless of when it subscribed.

Today OnCommandChanged does `newCommand.CanExecuteChanged += commandReference.CanExecuteChanged`. That reads the event's backing delegate at that moment and hands the wrapped command a snapshot of the invocation list. Later subscriptions to the reference change its field but not the snapshot the command holds. If the event is empty when Command is set, nothing is attached at all. Unsubscribing from the old command has the same flaw: it removes whatever the field holds now, which may not match what was added, so stale handlers can stay on the old command.

I'll give the reference one stable forwarding handler that reads CanExecuteChanged at raise time and invokes it with the original sender and args. I create it once in the constructor and keep it in a readonly field. Then the `+=` and `-=` calls use the same delegate instance, and removal from the old command is reliable. Building a new delegate from the method group at each call would also work for removal, since delegates compare by value, but the cached field makes the intent clear. The wrapped command still holds the forwarding handler strongly, so lifetime behaviour should be checked. A test should subscribe after Command is set and confirm it fires; swap commands and confirm the old one no longer reaches subscribers; and confirm a null Command is tolerated.